The tblCarInspectAnswer data-access class names a local variable `List` in `GetModelFilter`, which shadows the type name and clashes with the lowercase local naming being adopted across the other data-access classes. The naming should be consistent and readable, with no change in behaviour.

In `GetModelFilter(string yhid, string strWhere)`, the result variable is declared as `List<tblCarInspectAnswer> List`. It starts as an empty list and is replaced by `GetModel(dt)` when the query returns rows. The code compiles, but a local named the same as the generic type it holds is confusing to read. The sibling classes for tblQuestionAnswer and tblCarInspectAnswerDetails are being moved to the camel-case local `list`, so this class would be the odd one out if I left it alone.

I am only renaming the local to `list` at its declaration, at the assignment from `GetModel(dt)` and at the return. The query text, the quote escaping of `yhid`, the row-count check and the method signature all stay exactly as they are, so callers see nothing different. I'm not touching anything beyond the name, because this is a naming pass and not a logic change. A test only needs to confirm two things: the method still returns an empty list when no rows match, and it returns the mapped models when rows exist.